The comment above the dialog-setting aliases in GalriVia sends readers to main-window source files by old numbered names like MainFrame.4/5.cs. Those names no longer match the descriptive file names, so the pointer is misleading. It should name the current files so readers can find the callers.

The comment explains why the aliases exist: the main window's project dialogs use `_f2370_`, and another part uses `ControlStartPage`, `ControlScrollBarStyle` and `OpenFileDlg`. Both map to `Platform`. Its file pointers use the numbered scheme "FluidTools/MainFrame.4/5.cs", which no longer matches the names those partial files now go by. Comments elsewhere in FluidTools are moving the same way, for example MainFrame.11.cs to MainFrame.DeleteAndPaste.cs and MainFrame.10.cs to MainFrame.UndoAndClipboard.cs. I'll point to MainFrame.MoveAndDelete.cs and MainFrame.ProjectFiles.cs, and drop the "FluidTools/" prefix to match the bare style used there.

This is a comment-only edit. The properties `_f3c7d_`, `_f3c7e_`, `_f2370_` and `ControlStartPage` keep their getters, and `_f2370_` and `ControlStartPage` their setters, unchanged. I keep the unclear "004" prefix as it is. There is no behaviour to test. The useful check is to search the project for leftover numbered MainFrame references and to confirm that the named files really contain the dialog code this comment describes.